Deleting a user from the user menu has to match the response names the communication layer now uses for user operations. Today the delete handler still checks the old names. Once the enum is renamed, it would fail to build or would stop telling apart a successful delete, a user whose program is running, and an attempt to remove the last admin. Those three cases need their own results again.

The delete handler takes the user id from the pressed button's Tag and calls NetworkCommunication.DeleteUser. It then branches on the UsersResponse it gets back. On UserSuccessfullyDeleted it fetches the whole list again, and opens the status screen when no users are left. On ErrorUserInUse it shows the "CantDeleteUserOfRunningProgram" message. On ErrorOnlyOneAdmin it shows "OnlyOneAdminAccountLeft". The UsersResponse members are being renamed across the UI so that they match the resource keys and operation names. The add and update paths elsewhere now compare against AddUserOK, UpdateUserOK, AllSpaceUsed and OnlyOneAdminAccountLeft. That means the old names here no longer exist.

I'm only swapping in DeleteUserOK, CantDeleteUserOfRunningProgram and OnlyOneAdminAccountLeft. The branch bodies, the message keys and the reload-after-delete behaviour all stay as they are. OnlyOneAdminAccountLeft is now shared with the edit path, which previously used AdminRolesCannotBeChanged, so I should make sure both operations really return it for the last-admin case. I still need to check how DeleteUser maps the device's reply text onto these members, since a mismatch there would quietly send everything to the fallthrough. A test should pin down that each of the three delete responses reaches its own branch.